When the employees client has no Azure client configured, calling GetFace or GetPhoto throws a null reference exception. It should instead return a failed result saying there is no Azure client, the same way the photo download method already behaves.

Right now GetFace and GetPhoto forward straight to this.azureClient. The method just above them, the one that calls DownloadPhoto(id, size), already checks for a missing client and returns ResultMessage<byte[]>.Fail("no azure client"). These two expression-bodied members skip that check. So when azureClient is null they throw instead of returning a failed result. Callers expect a ResultMessage, probably checking for success, so an exception breaks that pattern.

I'll keep them as expression-bodied, non-async methods and use a conditional. The null branch wraps the failure in Task.FromResult. That avoids async state-machine overhead and keeps the existing delegation when a client exists. The failure text matches the download method exactly, so callers see one message. A test should build the client without an Azure client and assert that both methods return a failed result with that message rather than throwing. It should also check that with a client present the call still goes through unchanged.